The main window tests also check the meter password hash through UnixCrypt: known crypt outputs, the eight-character limit and salt sensitivity. That is not the window's own logic. Narrow the class to the window's logic: local users' access rights and the gas composition file.

MainWindowTests starts with a Theory. It feeds UnixCrypt.Crypt two salt and password pairs ("ab"/"test" and "pd"/"password") and compares the results with fixed strings. A Fact follows that checks only the first eight characters count and that changing the salt changes the hash. Both exercise a crypt routine, not anything the main window decides. The class summary says the same, since it names the meter password hash as part of the window's plain logic. The tests I'm doing this for are the rights tests, starting with StoredRightsGrantOnlyWhatTheyName, and the gas composition file tests. Those stay unchanged.

I'm dropping the two hash tests and rewriting the summary to name access rights and the gas composition file. Whether crypt coverage should live in a separate class still needs a look, because the broader test trim also removes other out-of-scope checks. I also need to check whether any using directive becomes unused once UnixCrypt is no longer referenced. No new test is needed. The remaining rights tests should still pin that stored rights grant only what they name.